The cash-item and application-context types now expose the series period, the bar list and the font set as members rather than getter methods. The cumulative-chart code still calls GetPeriod(), GetItems() and GetFonts(), so it no longer fits the updated API. It should be brought in line with the rest of the charting code, which is moving the same way. The range-stick sizing, the period-length check, the cap on the last bars and the scale font must behave exactly as they do today.

The cumulative-chart class reads the series period through CashItem.GetPeriod() in two places. One is when it sets the second stick after CheckPeriodLenth passes: a non-zero period picks a time-based step, and zero picks a bar-count step. The other is in the period-length check, where plen is multiplied against the bar count. The capping routine calls GetItems() to take the third-from-last bar, and ScaleFont calls GetFonts().GetDefaultFont(). The cash item now offers Period and a list named b, and the context offers FontList. The other charting files are moving to these same members, so this file has to match.

This is a straight substitution. I keep every condition and constant as it is: the != 0 test, the Count - 3 index with its early return when the index is below zero, and the LeftTime.Ticks read. I am not going to add wrappers that keep the old method names alive, because the rest of the codebase is dropping them. The name b is unclear, but it is what the type provides, and it is used the same way elsewhere. The change assumes Period returns the same value GetPeriod() did and that b is the same list GetItems() returned. I should confirm that on the cash-item type before relying on it.

For tests, a series with period 0 should still get the bar-count step, and a series with fewer than three bars should leave the sticks alone. The index for the cap should still land on the third-from-last bar. The scale font should still be the default font. Compiling the whole solution should turn up any remaining callers of the old methods.